In the table file reader, the number of values read from a file sits in a variable called `l`. At a glance it looks like the digit 1, so the loop bound and array size are easy to misread. It should get a clear, descriptive name so the reader logic is easier to check and maintain. Behaviour must not change.

The reader splits the file contents on commas, carriage returns, line feeds and spaces, dropping empty entries. It then switches on the number of pieces. Only 360 or 5760 are accepted, and any other count returns null. The accepted count goes into `l`, which sizes the `double[]` and bounds the parsing loop. A lone lowercase `l` next to `i < l` and `new double[l]` reads almost like the digit 1, and that is the problem. I'll rename it `count` everywhere it appears: the declaration, both switch cases, the array allocation and the loop condition.

A broader restructure, such as dropping the switch in favour of a direct length check, would also work. I'm keeping this to a pure rename so behaviour clearly stays the same. That means the same accepted lengths, the same null on rejection, and the same all-or-nothing parsing. Nothing else depends on the local name. Existing tests for 360, 5760 and rejected counts should still pass unchanged.